Code that holds only an ICurve reference cannot read a curve's length, its start and end points, or whether it is closed. Today those members are reachable only after casting to ICurve2 or a later interface. The ICurve interface should expose them directly, and every geometry class that implements ICurve should provide them.

Right now the ICurve interface declares GeoNormalize, GeoNormalizeFromLongitude and the Query* methods, but not Length, FromPoint, ToPoint or IsClosed. A comment on ICurve2 says these members appear only on ICurve2 and later interfaces, so code holding an ICurve has to cast to reach them. I am adding them to ICurve itself. Their DispIds follow the interface's existing numbering. FromPoint sits before QueryFromPoint and ToPoint sits after it, which probably matches the native vtable order.

Because each class implements ICurve explicitly, every implementing class needs the matching extern explicit members. Each getter and setter carries the InternalCall attributes, and the point accessors carry Interface marshalling. That includes the class in this file, next to GeoNormalizeFromLongitude. The note on ICurve2 needs rewording, since ICurve2 now repeats these members rather than introducing them. A test should call each member through a plain ICurve reference on several geometry types. It should also check that setting FromPoint and ToPoint takes effect.